The private helper in the create-preset dialog that strips surrogate characters from the preset name is misspelled "Surrigates". The typo makes the code harder to search and read. Rename it to the correct spelling without changing how the name filtering behaves.

When the name input changes, OnNameInputValueChanged passes NameInputField.text through a private helper that uses Regex.Replace with the \p{Cs} class to drop surrogate code units. The helper is named FilterOutUnicodeSurrigates, which is a typo. I'll rename it to FilterOutUnicodeSurrogates at its declaration and at its one call site in OnNameInputValueChanged. The method body and its regex stay exactly as they are, so behaviour does not change.

Since the method is private, callers outside this class can't use it. Reflection or serialized string references are unlikely for a private helper, but a quick project-wide search for the old spelling is cheap and would also turn up any other places with the same misspelling. No new test is needed because behaviour is unchanged. If a test for the name filter already exists, it should still pass: a name containing an emoji comes back with the surrogate pairs removed.